In the handler that builds the uninstall tree from the aborted page model, the local is called `insModel` even though it holds an `UninstallationPageModel`. The name reads as "installation" and misleads anyone reading or changing this branch. It should be renamed to match what it holds, with no change in behaviour.

The code casts `wAbortedPageModel` to `UninstallationPageModel` and keeps it in a local named `insModel`. Only when that cast succeeds does it go on. It then checks that `XmlTvModel` and `XmlModelNodes` are non-null and that `GetAllOptionsComponents(false)` returns anything. If so, it loads a fresh `XmlTreeModel` into `_model.XmlTvUninstallModel` from `XmlData` in `InstallationMode.Flat`. The `ins` prefix suggests an installation model. That is confusing in a branch that is explicitly about uninstallation, and it invites mixing it up with the installation side when someone edits nearby code.

I'll rename the variable to `uninstallModel` everywhere it is used: the declaration, the four parts of the condition, and the `LoadFromXmlData` argument. It is a local, so nothing outside this method can refer to it, and no other file needs to change. I am deliberately keeping the `as` cast, the null checks and their order, and the flat reload exactly as they are. No new test is needed. Existing tests of the uninstall tree, if any, should still pass unchanged.